A project part's settings file does not say where the part's cache database or drawing folder is. Opening a part works only if the caller passes the cache path, and creating one needs an explicit database link. Files written on Windows, with '\' in their paths, do not resolve on other platforms. The settings root and the plant Project.xml also differ from the layout other tools read. Parts should record their cache and drawing folder in the usual file-attribute form and reopen from that alone. The familiar result names (Okay, NoError, SystemError, DataCorruptionHasBeenFixedInDB) should also be accepted.

Right now a part keeps its settings XML in ProjectXmlFile, but nothing in that document names the cache database or the drawing folder. Open takes dataCacheFile and passes it straight to PnPDatabase.Open. When ProjectDwgDirectory is empty, Open falls back to the part's own folder. Save only writes the document back. The plant's Project.xml used to carry DataCache and DrawingFolder attributes per part. Now PlantProject is moving to the Project/ProjectName/ProjectDescription/ProjectParts layout, where a part is listed only by its name and its settings file. So the part's own settings must carry the cache and drawing folder, or that information is lost.

I'll use the sections ProjectFiles/DataCacheFile and ProjectDirectories/DwgDirectory. Each gets fileName, relativeFileName and uncFileName attributes, the same shape PlantProject now writes for each ProjectPart. That is why the attribute writer, SetFileAttributes, is internal static: PlantProject calls it. If the path sits under the folder, relativeFileName holds the remainder and fileName holds just the file's name. Otherwise fileName holds the full path and relativeFileName stays empty. uncFileName is always empty. The "under the folder" test compares the full path against the folder's full path plus a trailing separator, ignoring case. Without that separator, a sibling folder that happens to share the prefix would count as inside. ResolveFileAttributes does the reverse. It prefers relativeFileName and falls back to fileName, combines the result with the folder (Path.Combine leaves a rooted fileName alone), and turns '\' into the platform separator so Windows-written files read correctly.

Open will look up both sections once the document is loaded. An explicitly passed dataCacheFile still wins; when it is null, the cache comes from the settings. The drawing folder comes from the settings when the section exists, and otherwise stays the part's folder as today. Save creates any missing section elements along the path, then writes both sections relative to the settings file's folder before saving. It skips a null or empty path, so a part that never had a cache does not get an empty section. The root-element fallback in the attribute setter should create "Project" rather than "ProjectPart", so that the settings match the expected shape.

InitializeNewContent stores the given path as ProjectXmlFile with '\' converted, because the parts build their paths with '\'. That way Save writes to the same file Load read. In the static creation path, when no link is given, I'll build an SQLite PnPDatabaseLink whose Data Source is the part's DataCacheFile, with separators converted the same way. That relies on DataCacheFile already being set by the time it runs, probably by the factory; that needs a look.

The result enum gets aliases onto the existing members: Okay and NoError map to eOk, SystemError to Failed, and DataCorruptionHasBeenFixedInDB to DatabaseChanges. Callers written against those names then compile without adding new distinct values that existing switches would miss.

A test should create a plant project with a part whose cache lives in a subfolder, then check the Project.xml layout: the ProjectPart has a name and relativeFileName under ProjectParts. The part's settings should show DataCacheFile with its relative name. Reopening the part with a null dataCacheFile should find the same database. A cache outside the project folder should round-trip through fileName. A settings file written with '\' separators should resolve on a non-Windows platform.